The profile screen can get stuck or crash the app when loading the user's details goes wrong. Reading the stored employee id, the profile request, or a response without a usable result can throw. When that happens the loading indicator is never dismissed, the error is not reported anywhere, and the exception escapes the view model. Loading the profile should fail cleanly instead: the spinner goes away and the app stays usable. The failure should also be recorded in our App Center crash reporting, as other screens already do, so these problems can be diagnosed in the field.

Right now `GetUserProfileDetail` checks `Connectivity.NetworkAccess` and, when online, calls `userDialogs.ShowLoading()`. It then reads "EmployeeId" from `SecureStorage`, awaits `RestService.GetProfileDetails(empId)`, and, if the result is non-null, rebuilds `Address`, `EmailMobile` and `HomeWorkPhn` from `result.Result`. `HideLoading()` is called only at the end of the online branch. Nothing in the method catches exceptions, so any throw along the way skips that call.

There are several ways it can throw. `SecureStorage.GetAsync` can fail on a device, and the REST call can fail. The most likely one is in the response itself. The code checks `result != null` but then reads `result.Result.addressLine1` directly, so a response whose `Result` is null gives a NullReferenceException. Some accesses use `result?.Result?.`, but the `IsNullOrEmpty` checks just before them do not, so those `?.` guards never help. In every case the user is left with a loading overlay that never closes. The exception also goes up through an async method, where it either kills the app or disappears without a trace.

I'll wrap the whole method body in a try/catch. In the catch I'll hide the loading dialog, write the stack trace to the console, and call `Crashes.TrackError` for both the exception and its `InnerException`. That requires a using for `Microsoft.AppCenter.Crashes`. The pattern matches catch blocks already used elsewhere in the view models, and the same work is adding `HideLoading` to several of those catches, so error handling stays uniform. I could instead add null checks for `result.Result` and keep going without a catch. That would cover only the one failure I can see, not storage or network exceptions. The broad catch covers all of them at once. I'm not adding a user-facing alert here; this method only gets hide-and-report. The `HideLoading()` call on the success path moves inside the try, staying at the end of the online branch, so the normal flow behaves as before.

Some edge cases. If the device is offline, the method still does nothing, which is unchanged. The catch calls `HideLoading()` even if the failure happens before `ShowLoading()` ran, such as a throw from the connectivity check. That should be harmless, but it's worth a look. `ex.InnerException` is often null, and passing null to `Crashes.TrackError` is what other catches in the project already do. I should still confirm that the SDK tolerates a null argument and doesn't throw from inside the catch. If a null `Result` throws partway through, `ProfileDetail` has already been set to null and the collections have been replaced with empty ones. That state is acceptable because the page just shows no profile data.

Outside this method, I should check how `GetUserProfileDetail` is called, for example fire-and-forget or from the constructor. Now that it no longer throws, callers that wrapped it in their own handling may have redundant code. Other view models are getting similar hardening in the same pass, but none of that has to change for this method to work.

A test should mock `RestService.GetProfileDetails` to throw and check three things: `HideLoading` is called, the exception does not propagate, and the error is reported. A second case should return a response with a null `Result` and confirm the same clean exit. A third should return a full profile and confirm that `Address`, `EmailMobile` and `HomeWorkPhn` are filled as before, with `HideLoading` called exactly once.